The copier no longer builds once the project moves to current package versions. The old Harmony API it uses to patch SqlBulkCopy is gone. SMO's ServerConnection now expects the Microsoft.Data.SqlClient connection type. On newer runtimes, `Index` clashes between System and SMO. I want the project to build and run on the updated packages with the same copying behaviour. The schema mapping should also be loaded whenever a copier is constructed.

DatabaseCopier installs a Harmony postfix on SqlBulkCopy's private AnalyzeTargetAndCreateUpdateBulkCommand using `HarmonyInstance.Create`, which only exists in the old `Harmony` namespace. Moving to `HarmonyLib` means constructing `new Harmony(id)` with the same id. The lookup of the original and postfix methods by reflection stays as it is. GetDatabaseInstance wraps a System.Data.SqlClient connection in ServerConnection. The newer SMO wants a Microsoft.Data.SqlClient.SqlConnection there. I fully qualify just that one construction rather than swapping the file's using directive. The rest of the file, probably including the bulk-copy patch target, still relies on System.Data.SqlClient types, and I don't want to change which SqlBulkCopy gets patched. The metadata file's scripter connection needs the same qualification.

On newer frameworks System.Index exists. With both `using System` and the SMO namespace in scope, `Index` becomes ambiguous, so I add an alias to SMO's Index here and in the metadata file. The constructor that sets RegularBatchCount, BLOBBatchCount and ProvideRecordCount should also call LoadSchemaMapping so the mapping is ready before CopyDatabase runs. Whether that call can fail on a bad connection still needs a look. A test should check three things: the project compiles against the new packages, GetDatabaseInstance returns the database named in the connection string, and the postfix still takes effect on a bulk copy.